The installer and updater code still carries redundant null-forgiving operators, needlessly qualified constant names, and verbose null checks that the compiler's nullable analysis already makes unnecessary. These make the code noisier and hide where nulls really can occur. Clean them up without changing behaviour.

In the updater's argument builder, the `valid` list is filtered with a lambda that already rejects null entries and paths that are null or whitespace via `string.IsNullOrWhiteSpace(f.Path)`. The compiler probably flows that non-null state into the later `Path.IsPathFullyQualified` and `File.Exists` calls within the same lambda. So the `!` on `f.Path` there only adds noise. In the later `foreach` that yields `file.Path`, the `!` probably needs a check too. Flow analysis does not follow a value through `Where` into a new list. If removing the `!` raises a warning there, I keep it rather than weaken the filter. The ordering that puts the active file last, the `--page` emission when it is on a page above 1, and the early `yield break` all stay the same.

Similar cleanup belongs in the related files: dropping `!` after `CreateSubKey` where the result is used directly, collapsing the nested machine-pending check into one condition, and removing the redundant `Options.` qualifier on `ConfirmedFlag`. Behaviour must not change, so a build with nullable warnings enabled that stays clean, plus the existing argument-order tests, is the right check.